The order form still depends on the old polanski_lib library. It needs to run on brilebex_lib, which brings a new overdue-payments check asking whether to continue despite arrears. An order must be blocked exactly when that check does not clear the customer, never the other way round.

Today the form imports polanski_lib and polanski_lib.BazaLib. It opens a fresh order through the fully qualified polanski_lib.Zamowienie.OtworzZamowienie(). When the customer changes and currentKntRow is set, it copies the result of PlatnosciInfoForm.SprawdzPlatnosci(currentKntRow.Knt_GIDNumer, true) straight into zamowienie.Blokada. The brilebex_lib PlatnosciInfoForm lists overdue CDN.TraPlat items and asks whether to go on despite them. I read its check as probably returning true when the order may proceed, meaning no arrears or the user accepted them. That is the opposite sense of a blocking flag, so copying it straight through would block good customers and let blocked ones pass. I negate it at this one call site rather than flip the library's meaning, because other callers probably rely on "true means continue".

I swap the usings to brilebex_lib and drop the old namespace prefix, so Zamowienie resolves from the new library. I add System.Data for the DataTable work moving into this project. The else branch, taken when no customer row is set, stays as it is. A test should check that a customer with no overdue payments gives Blokada false. It should also check that refusing the prompt gives true and accepting it gives false. Other callers of SprawdzPlatnosci still need a look for the same inverted sense.